During first setup, picking a folder that holds no payroll data goes unnoticed until the user presses OK on the payroll-data form. Only then does the "指定されたフォルダ内には給与データは含まれていません。" message appear, and the user has to go back and browse again. The folder chooser should refuse such a folder at the moment it is selected, show that same message, and stay open until a folder with payroll files is chosen. That way the form's path box only ever receives a usable folder, and OK can go straight to connecting the three years.

Today `ButtonOK_Click` in `FormFile_KyuyoData` reads `TextBoxKyuyoData.Text` and runs `ClassApplication.CheckDBFolder` on it. If the check fails, it shows the "no payroll data" message with the folder appended and returns. Only after that does it call `KyuyoDataConnection`, and only a folder that connects is saved. The check is in the wrong place: the user finds out only after the browse dialog has closed and the bad path already sits in the box. I want the folder-selection dialog behind `ButtonRefer` (`FormFile_KyuyoDataRefer`, with its `buttonSelect`) to do this validation. I am taking it out of OK so it no longer runs in two places.

OK keeps the `KyuyoDataConnection` guard and its own "給与データに接続できませんでした。" message. A folder that somehow fails to connect is still not saved. Whether the text box can still be typed into, which would bypass the chooser, probably needs a look. Moving the message text into the dialog also belongs to this work, and it has to stay word for word the same so users see the familiar wording.

The existing test typed paths straight into `TextBoxKyuyoData` and pressed OK. That no longer exercises the rejection. The test now has to drive the real dialog, which is modal. `Answering` currently polls `Application.OpenForms` with a 50 ms timer and answers only `MessageBoxForm` instances, reading `msgbox_text` by reflection.

I am giving `Answering` an optional callback for any other visible modal form. The message-box branch is checked first, since a message box is modal too and must not reach the callback. A `handled` list makes sure each dialog is passed to the callback once, even though the timer keeps ticking. I considered calling the callback directly inside the tick. But the callback clicks `buttonSelect`, which may open a message box and block. So I schedule it with `BeginInvoke` on the dialog itself. It then runs from the dialog's own loop, and the timer stays free to find and answer that nested message box. I capture the form in a local first so the lambda does not close over the loop variable.

Inside the callback, the test sets `SelectedPath` to the bare data folder and clicks select, which should raise the rejection message and keep the dialog open. It then sets `SelectedPath` to the "2024" subfolder and clicks again, which should close the dialog.

The renamed test should pin down several things. The collected texts must be exactly the one rejection message naming the bare folder. `TextBoxKyuyoData.Text` must end up as the "2024" path. Nothing is written to `KYUYO_DATA` in the ini, and `SyoriYear` is still 0 before OK. After that, pressing OK raises no message box and hides the form.